The ApplyEffect helper in the view's post-effect chain names its format parameter as if it only ever takes an alpha format. The name misleads anyone reading or calling it. It should describe what the parameter actually is: the format for the temporary render texture the pass creates.

ApplyEffect takes a width, a height, a format, an input RenderTexture and a post-effect Material. It gets a temporary render texture of that size and format, makes it active, and blits the input through the material into it. The format parameter is called alphaRenderTextureFormat. Nothing inside the method depends on alpha, though. It passes the value straight to RenderTexture.GetTemporary, so the name suggests a restriction that the method does not enforce or need. Callers could probably use any format here, and the current name invites someone to assume otherwise.

I'm renaming the parameter to renderTextureFormat and updating its single use in the GetTemporary call. The order and type stay the same, so positional call sites compile unchanged. I still need to check whether any caller passes it by name, since a named argument would break. The behaviour is identical, so there is nothing new for a test to pin down beyond the existing blit results.